Building the chart picker's command list removes a number of column sub-types, and those removals land in the shared global chart list. After that, lookups against all graphs can no longer find sub-commands such as "column:3d-clustered". The picker should still hide those sub-types, and the full list should stay complete for everyone else.

The property getter takes ChartTypeCmd.AllGraphs and calls ChartTypeCmd.RemoveSubCommand on it several times, starting with "column:standard", "column:3d-clustered" and "column:3d-stacked". AllGraphs hands back the very list it keeps, not a copy. So the pruning mutates global state, and ChartTypeCmd.GetSubCmdFromAllGraphs("column:3d-clustered") probably stops resolving once the picker has been built. A shallow copy with ToList() is not enough, because RemoveSubCommand removes from each header's SubCmds, and those headers would still be shared.

I will copy two levels deep. Each ChartTypeCmd is rebuilt from its Command, Title, Tooltip, Glyph, Toolbar and GreyToolbar. Each ChartTypeSubHeader gets a fresh SubCmds list filled with the same sub-command objects. The sub-commands themselves are not altered here, so sharing them is fine. A test should check two things: the picker's ChartCommands leave out "column:3d-clustered", and GetSubCmdFromAllGraphs still finds it afterwards, with Parent.Parent.Command equal to "column".